The IAP info button fails to compile: it hands ImageScales to the info dialog's SetUp call, but that field is never declared on the class. Each sprite in the dialog needs a scale that designers can set per entry in the Inspector.

Right now the method that opens the dialog overwrites SpriteNames[3] with the localized coin label. It then creates an InfoScrollDialog and calls SetUp with ContentSprites, SpriteNames, ImageScales, ReplacementStrings, BubbleDescription and two true flags. The comment before that call claims ImageScales comes from elsewhere in the partial class. I can't rely on that, because nothing I can point to declares it. The simplest fix is to declare it next to ContentSprites and SpriteNames, as a public Vector2 array with a tooltip saying there is one entry per sprite. A single shared scale or a computed value would not fit, because the existing call already expects an array.

I also need to rewrite the comment so it says what the field is rather than where it supposedly lives. The tooltip keeps the same convention as ReplacementStrings, which must have the same number of entries as SpriteNames. There is an edge case: if ImageScales is shorter than ContentSprites, SetUp may fail. I probably need to check how InfoScrollDialog indexes the array. After that, I should reopen the prefabs and fill in the new field on each. A test should confirm that the dialog opens and that each image uses its configured scale.